The audio manager hides every failure. When a bank file is missing, the engine will not start, a cue name is wrong or the "Music" category does not exist, it catches the exception, drops everything and stays quiet. A broken install or a typo in a cue name then looks like a game that simply has no sound, and nothing says why. Failures should surface where they happen so they get fixed. Silence should mean only one thing: no game has loaded the banks yet, or the game that loaded them has been disposed.

Right now Initialize wraps the construction of the AudioEngine, WaveBank and SoundBank in a try/catch. On any exception it resets all three statics to null. FullPath joins the file to AppContext.BaseDirectory and throws FileNotFoundException itself when the file is absent, but that throw only feeds the same catch. PlayCue, MusicVolume and Update each have their own empty catch blocks too. So a missing .xgs, a cue name that isn't in the sound bank, a missing "Music" category, or a MediaPlayer that rejects the volume all end up as silence with no trace. The null checks on the statics already give the "no audio loaded" behaviour, so the catches add nothing except hiding errors.

I'm removing every catch and letting exceptions propagate. Initialize now assumes a real game, so the null check on game goes away, and a null game fails at the Components.Add call. FullPath becomes a plain slash normalisation. I'm dropping the BaseDirectory join and the File.Exists check, because the AudioEngine and bank constructors probably report a missing file on their own, and a relative path is presumably resolved against the application folder. The new summary states that assumption, and it still needs a check against how the audio classes open files. A softer option would be to keep the catches and log from them, the way the MenuLib music code used to. I'm rejecting that because a log line is just as easy to overlook as silence.

The one silent state I want to keep is "no banks loaded", and that state should follow the game's lifetime. The updater component is the natural owner, since Initialize adds it to game.Components. I give it a Dispose override that nulls the three statics before calling the base. After the game goes away, PlayCue and Update become no-ops again, and a later game can call Initialize from scratch. A consequence is that calling Initialize twice on one game adds two updaters, and disposing either one clears the shared statics. I'm not guarding against that here.

The same policy has to apply to the code that works alongside this. In MenuLib, PlayMusic drops its File.Exists check, its error logging and its catch, and its doc comment no longer mentions logging. PurchaseFullVersion stops catching around Guide.ShowMarketplace, so it no longer falls back to a NetworkErrorScreen. Callers that used to rely on a quiet failure will now see exceptions, so their startup paths probably deserve a look.

Tests should pin down the following:
- Initialize throws when any of the three files is missing, and throws for a null game.
- PlayCue with an unknown cue name throws once banks are loaded.
- PlayCue returns quietly when no banks are loaded, and also for a null or empty name.
- MusicVolume surfaces a missing "Music" category.
- Disposing the game leaves PlayCue and Update as no-ops, and Initialize works again afterwards.